Generated initial-letter avatars look wrong at small sizes. The letters are always drawn at the same large pixel size, so on small avatars they spill past the edges and get clipped. Initials should stay legible and fit at every requested size, and the font should not be left undisposed.

Right now the avatar code builds its Arial bold font at a fixed 80 pixels, no matter what `size` the caller asks for. The text is drawn centred with a StringFormat, so when the square is small the glyphs are far larger than the image and get clipped. The font object is also never disposed. I'll tie the font size to the image: `size / 2f`, capped at 80 so large avatars keep today's look. I keep the pixel unit, so half the side should leave room for one or two initials.

I'll declare the font with a using declaration so it is released when the scope ends. A separate image helper elsewhere also leaks its font, and it needs an explicit Dispose after Flush. A test should check that a small size renders initials inside the bounds and that large sizes still use 80. Zero or negative sizes probably still need a look, since a zero font size would throw.